The host controller for the selected detector object still checks node status against `EUnitStatus.Ok`. Other configuration code now uses the renamed status enum, so this no longer lines up. Host tables should keep appearing only when the node is active, both on first display and after every node update.

In this controller, `SetTablesVisibility` is called in two places, and both show the tables only when `_hostConfigurableObject.BusinessObject.Status` equals `EUnitStatus.Ok`. One call is in the `Updated.ObserveOnMain()` subscription, so the check reruns on every node update. The other runs right after `RecreateControls` when the view is initialised. The enum member that means "active" is probably now `EUnitStatus.UnitStatusActive`, since the devices controller compares against that value when it closes node subtrees and when it adds the search entry. Keeping `Ok` here would either fail to build or diverge from that rule.

I replace both comparisons with `UnitStatusActive` and leave the visibility logic unchanged, so the tables stay hidden for every other status. I am not mapping values or adding a helper, because the other call sites use the member directly. A test should check three things: tables show when the status is active, they hide for any other status, and they toggle correctly when the `Updated` stream pushes a change in status.